The test attributes on ValueAge in DAReadParameters give the int32 boundaries as raw numbers (-2147483648 and 2147483647). A reader has to count digits to see that these are the type limits. The boundary cases should read plainly as the minimum and maximum int, in line with the matching edits elsewhere in the codebase.

ValueAge has InvalidValue and ValidValue attributes that list sample inputs with the exception each should produce. The extremes are written as the literals -2147483648 and 2147483647. These equal the int limits, but nothing in the code says that is why they were picked, and a mistyped digit would go unnoticed. Writing them as int.MinValue and int.MaxValue states the intent. Both are compile-time constants, so they are still legal attribute arguments. The other cases stay as they are: -2 as invalid, and -1, 0, 1, 2222 and 33333333 as valid.

Behavior does not change. The values passed to the attributes are identical, so any test that reads them checks the same inputs. The same cleanup applies across the other parameter classes, including uint.MaxValue and long.MaxValue where the property type is long. The existing boundary tests should still pass unchanged, and -2 should still be rejected.